The maintenance service no longer builds against the current DTOs. Account-type entries are now created through a positional constructor that also expects how many accounts use each type, and the frequent-localities option cannot accept a nullable locality code. Each account type should report its account count, with types that have none showing zero, and frequent localities should keep working when the stored locality is null.

Right now each account type is built with an object initializer that sets `Numero`, the trimmed `Nombre` (null becomes empty) and `EsDeudor` (a null `Esdeud` counts as false). That no longer matches `CuentaTipoDTO`, which now takes positional arguments, including a fourth for the account count. I switch to the constructor and keep the same trimming and `== true` rules. For the count I take `Cuantas` from the `porTipo` entry whose `Tipo` equals `t.Numero`, which is probably the per-type grouping loaded earlier. A type with no entry there gets 0, not null. A linear `FirstOrDefault` per type should be fine for a list this short, though a dictionary would also work.

In the frequent localities, `u.Locali` is nullable but `MaestroOpcionDTO` wants a plain code, so I coalesce it to 0. A null locality probably finds no name in `nombres`, so it gets an empty name and the `Nombre.Length > 0` filter drops it. Tests should check that a type with no accounts reports 0, that counts attach to the right type, and that null localities leave no stray option behind.